The scouts screen script, along with other scripts in the cyberio namespace, imports the ES2 namespace even though nothing in the file needs it. I want that dependency gone so the file compiles without the ES2 package being present. That way the project can drop the package and stay buildable.

The scouts screen file opens with a single long line of using directives, and the first of them is ES2. The class clones report rows from a hidden "PlayerRow" template and names them by searchid. Nothing I expect it to do relies on ES2 types, so I'll confirm by searching the file for any ES2 identifiers before I touch the import. If the package is removed while the directive remains, the file fails to compile, and that blocks the whole assembly.

Other files get the same cleanup: ES2, Rewired, UnityEngine.UI.Extensions and similar packages in one, and Motivate.Analytics, SM9, TMPro, Purchasing.Security and CYBERIO.Stores in another. I'll trim only the ES2 using on that one line and keep the rest of the line, including SimpleJSON, exactly as it is. Rewriting the whole line would only widen the change. The real test is a clean compile with the package absent, plus the scouts screen still loading and displaying its report rows.